The graph view's form builds its drawing bitmap in two places, once when it loads and again on each picture box resize, with the same size and setup code. The two copies can drift apart. One shared definition should serve both, so load and resize always give an identical, drawn bitmap.

Today the load routine creates Bmp at the larger of the PictureBox1 size and 300 by 200, then calls GraphInitBmp, but does not draw. The PictureBox1 resize handler does the same two steps and then calls DrawGraph. It exits early when Bmp is Nothing or the window is minimized. Another form in the project is moving its bitmap setup onto GraphInitBmp as well, so this is part of pulling repeated setup into one place. I am moving the create, init and draw sequence into a single private routine that both the load path and the resize handler call. I leave the minimized and Nothing guard in the resize handler, because it is specific to resizing.

One side effect is that load now calls DrawGraph before ListBox1.SelectedIndex is set to 0. DrawGraph therefore runs once with no selection, and possibly with an empty list. I still need to check that DrawGraph copes with that case and does not throw. The selection change probably triggers its own redraw afterwards. A test should open the form with and without list items and confirm that the bitmap is at least 300 by 200. It should also resize the form and confirm the graph is redrawn, and minimize the form and confirm nothing is rebuilt.